Many native helpers on Module1 have names that don't match what they do. For example, the histogram teardown is called ClearHistogram even though it destroys the histogram. Misleading names make wrappers hard to read and easy to misuse. The helpers should be named after their actual behaviour.

DeleteImageHistogram follows the same pattern as DeleteMaskImage. It always runs the teardown helper on the histogram. It frees the 32-byte block only when bit 0 of flags is set. It then returns the original address, which is no longer valid after a freeing call. The teardown helper is called ClearHistogram, which suggests it empties the contents and leaves a usable object. Right before an optional free, though, it is acting as the destructor. That is why I'm renaming it DestroyHistogram and updating the doc comment to match.

This is part of a wider sweep. The other wrappers (mask, layer, brush, parameter, PBO, crash-handler and resolution-unit helpers) get the same treatment, with each call and doc reference switched to the name that says what it does. No behaviour changes, so the flag check and the 32UL size stay as they are.

I still need to search for every remaining caller and XML doc reference to the old names, so nothing still points at the stale identifiers. A build is the main check. Beyond that, a test could confirm that deleting with bit 0 set and with it clear still gives the same teardown and free behaviour as before.